RobBiz still imports the Debugger namespace and logs through a fully qualified Debugger.CatDebugger when a stolen fragment triggers item reselection. The logging helper is moving out of that namespace, and this class should keep logging the same message once that move happens.

Right now the file opens with a using Debugger directive. In the handler that fires when a PyxShard item is robbed, it calls Debugger.CatDebugger.Log with the message 碎片被掠夺，重新选择物品. Everything else in that method stays as it is: it checks ItemType, builds a NetClient OtherItem with _item_id and _quantity 1, and continues. CatDebugger is probably being moved to the global namespace or one already imported, so the old namespace will stop resolving. I drop the using and call CatDebugger.Log directly.

Another option is to keep a namespace alias, but that would tie the file to a namespace that is going away. The plain name matches how the type will be declared. I still need to check that nothing else in this file relies on the Debugger namespace, and that no second CatDebugger type is reachable through System.Collections, NetClient or UnityEngine. There is no behaviour to test. A compile check is enough, plus confirming the log message is unchanged.